When a humanoid looks at a target with a non-zero look-at offset, the head aims at the wrong point. The offset gets applied twice, so the gaze ends up too high or off to the side. The look point should sit exactly at the target's offset point. A regression test should show that the gaze settles there during the cave finale sequence.

In HumanoidLookAt's IK update, the goal for _lookAtPosition is LookAtTarget.TransformPoint(_lookAtOffset) when there is a target. Otherwise it is the head joint position plus transform.forward. After that, _lookAtOffset is added again to whichever branch applies. With a target, TransformPoint already includes the offset, so it is counted twice. Without a target, the drift-back point gets moved by the offset, which the comment ("one unit ahead of the head") does not describe. The fix is to drop the trailing addition and leave MoveTowards with its _lookAtPositionSmooth rate unchanged. I don't move the offset into the no-target branch, because the comment defines that point without it.

The existing finale test never set an offset, so the bug was invisible to it. I'll give the Main humanoid an offset of (0, 1.5, 0). Then I'll step frames one at a time and send OnAnimatorIK each frame so the smoothing runs. After that I'll assert that _lookAtPosition is near figure.position plus the offset. That match probably holds only if the figure's transform doesn't scale or rotate the offset, which I should check. The old RunSeconds(6) becomes the frame loop followed by RunSeconds(3.5), so the later asserts on _lookAtEnabled and Main.position still see the timing they expect.